The MLUT screen has several behaviours around clicks, renames, CDL state, group deletion and group export that are easy to break and have no test guarding them. One is broken today. When a CDL is switched off after being ON, its state becomes NONE, and the group's slot rows keep showing "ON" instead of "OFF". I want one screen-level test that locks in the expected behaviour, so that regressions in the list colours, the detail pane, the slot rows, the group list and the export file show up straight away.

The slot-row refresh in the selected-MLUT view writes "ON" into ColumnThree only for CDLState.ON. It writes "OFF" for OFF, DISABLE and CDL_STATE_BUSY, and any other state leaves the old text in place. Unchecking the CDL box on an MLUT whose CDL was ON puts it in NONE, which falls into that last case, so the row keeps saying "ON". The fix is to treat NONE like OFF in that branch. I prefer this to clearing the column or adding a separate case, because the existing comment already sets the rule: only ON reads "ON", and every off-like state reads "OFF".

For the test I build one combined scenario on the full screen: the list view, the MLUT editor and the network panel. The steps run in order and reuse the same state, so that they check how the pieces interact and not each piece alone. Clicking M1 and then M2 should return M1 to NORMAL_BACKCOLOR and give M2 EDIT_BACKCOLOR. Renaming M2 to M9 through the wrapper should update m_TBMonitorLutName in the detail pane. Clicking the group "Grp" should then paint its member M1 brown and put M9 back to normal.

For the CDL case, the order matters. I set CDLON first so that the first slot row in m_textSet actually reads "ON", then Monify_Off, and I read ColumnThree by reflection. Without setting ON first, the stale-text bug could not show, because the row would never have held "ON". For deletion, I create G2 and delete it while the slot view is showing G2, then check that the group list holds only "Grp". This checks that deleting does not leave a stale entry or reload the deleted group.

Last, I export Grp into the temp folder and check that a file named "Grp" appears there and starts with "TMLUTGROUPFILE". The folder-layout code in the gamma export works with backslashes, so it probably needs its separators converted to and from the platform's separator. Whether the group export goes through the same path still needs a look. If it does, a forward-slash platform would otherwise build a wrong folder. Asserting on Path.Combine(m_Dir, "Grp") makes this check hold on any platform.